Importing a workbook that contains a sheet the import does not handle (for example a 成绩表 sheet) currently wipes the existing rows of that table, even though nothing from the sheet is written back. Users lose data they never asked to replace. Unsupported sheets should leave their table untouched and only be reported as not importable, while supported sheets import as before. Separately, when emptying a table fails (for example because the table is missing), the error should be shown to the user and the wait window should close, rather than the screen staying stuck.

In the import loop every sheet's table is emptied with db.DbMaintenance.TruncateTable(sheetName) before the switch on sheetName decides whether that sheet is supported at all. So a sheet like 成绩表 falls to the default branch, which probably only reports it as unsupported, but its table has already been truncated. I will guard the truncate so it runs only for the names the switch handles: Ancard, 学校, 学生 and 学生变动情况. Moving the truncate into each case would also work, but one guard beside the switch keeps the change small; the catch is that the list must be kept in step with the cases.

The bulk copies are awaited with ConfigureAwait(false), so everything after the first copy probably runs off the UI thread: wait-form descriptions, the closing tip and error handling then touch the UI from the wrong thread. I will drop ConfigureAwait(false) there so the method continues on the UI thread. The catch block further down also needs a look, since it is where errors are shown and the wait form is hidden. The 清空 path needs the same treatment: a failing truncate should probably be caught, the exception message shown, and the wait form closed. I still have to check that code.

The import test should put a row 旧生 into 成绩表, add a 成绩表 sheet holding 新生, and expect the message 此表不支持导入【成绩表】. The closing tip should still say 5 rows, and 成绩表 should still hold exactly the single 旧生 row. For clearing, after a successful clear the test drops 学生变动情况, runs the clear again, expects a message containing "no such table", and checks that no visible UIWaitForm is left open.